In the add-in startup code, the local variable that holds the auto-update service is misspelled as serviceAutoUpdatet. The typo makes the registration code harder to read and search. It should be spelled correctly, and the add-in's behaviour must not change.

The startup code resolves ServiceAutoUpdate from the service provider into a local named serviceAutoUpdatet. It then calls RegisterAutoUpdateObjects on that local with a dictionary keyed by menu identifiers such as "LapsMenu" and "StintsMenu". The trailing "t" is a plain typo. I'm renaming the local to serviceAutoUpdate in both the declaration and the RegisterAutoUpdateObjects call. The name then matches the type and reads naturally next to the other serviceProvider lookups.

I'm leaving the dictionary keys alone. The existing comment says they are the identifiers used to find each auto-update object, so renaming any of them would break the link to existing menu ids. This is only a rename of a local inside one method, so nothing outside it can depend on the old name. No other files are changing, so nothing else needs a look. A rebuild plus a quick check that the menus still auto-update is enough.